The grid's painter classes derive from a base type called JNSO and take constructor arguments typed JNSN and JNSEA. Inside them, the drawing style is reached through a field named ge. These names say nothing about what they are, which makes the painting code hard to read and maintain. The painter hierarchy should use meaningful names for the base painter, the owner/render context and the drawing style, with no change in rendering behavior.

The group-by-box painter JNSZ inherits from JNSO. Its constructor takes an owner of type JNSN and a drawingStyle of type JNSEA. To choose between the Office2007 gradient with a blend and the plain gradient fill, it reads the visual style and colors through the inherited field ge, using ge.a(), ge.a().a(GridColors...) and ge.cal. I am renaming these: the base becomes Painter, the owner type becomes IRenderContext, the style type becomes DrawingStyle, and the inherited drawing-style field becomes ds. In this file that means the class declaration, the constructor signature and every ge reference.

This rename is not local. Every subclass of the old base has to move in the same step or the build breaks. That includes ExpandCollapseSignPainter, JNSAG and JNSAC, and probably more. In ExpandCollapseSignPainter the old gf.RightToLeft becomes owner.RightToLeft. The static helper JNSO.a is still called as JNSO.a there, so I should check that a JNSO type still exists or that it is intentionally left alone. I am keeping the rename purely nominal, with no changes to logic, colors or gradient angles. A broader restructuring would mix behavior risk into a readability change. The test is that the grid still compiles and that the group-by box, headers and expand signs render the same under Office2007, the cal-gradient path and the standard styles.